On the approval-code maintenance screen, a failure other than a business validation error is only logged. Saving a new code when the database rejects the insert shows the user nothing, and the save appears to do nothing. Such failures should appear in the screen's exception list.

Today the action in UID02147AUI only adds a LogisticException to _UID02147AV.Exceptions. The generic catch(Exception) branch traces the error and then tries a rollback, so a SqliteException from the insert never reaches the page. The finally block also calls Trans.Close() unconditionally. If StreamContext construction threw, Trans was never assigned, and that call probably throws again and masks the original failure. I'll wrap the unexpected exception in a LogisticException that carries "UID02147A", the exception's type name and its message, and add it to the same list. That way the view renders it the same way as domain errors, with no new display path. I'll also guard the Trans.Close() call with a null check.

For the test, a BEFORE INSERT trigger on ZNAPVCDM that does RAISE(ABORT) gives a real database failure. After posting ADDNEW with C3, the page should contain an item starting "UID02147A SqliteException". The table should still hold only A1 and B2, and A1's name should still be Alpha.